In the menu screens, logos are drawn at the wrong size. Every logo gets the same fixed scale, whatever its texture height, so logos of different sizes fill different fractions of the screen. Each logo should take up the LOGO_SIZE share of the screen height.

Right now `size` is `screenHeight * LOGO_SIZE`, and `scale` is `size / screenHeight`. That just gives back LOGO_SIZE (0.75 for a 720 px screen in the existing comment's example) and never looks at the texture. A 270 px logo then ends up about 202 px tall instead of 540. The comment even says the scale deliberately ignores texture size, but the stated goal is that the logo fills LOGO_SIZE of the screen height. The fix is to divide the target size by `logos[currentLogo].Height`. I'll also update the comment to a worked example: a 720 px screen gives a size of 540, so a 270 px logo gets a scale of 2.

The sibling menu screen has the same mistake, `logoHeight / height`, and needs the same change. Other screens probably need a look too. One edge case is a texture with zero height, which would give a division by zero. Real logo textures shouldn't hit this, but I should confirm `logos[currentLogo]` is always loaded before drawing.

A test should check that the drawn height, texture height × scale, equals `(int)(screenHeight * LOGO_SIZE)` for textures of different heights.